When someone closes the field form after changing the field value, the confirmation and follow-up warnings are owned by a hidden, throwaway TopMost form. They should be owned by the form being closed, so they show in front of it and stay tied to it.

In the closing handler, when the field text differs from fieldvalueatload, the code asks a Yes/No/Cancel question. On No or Cancel it shows "Select Update Field to close and save!" and sets e.Cancel. Each MessageBox.Show gets a new Form { TopMost = true } as its owner. That owner form is never shown or disposed. So the dialog is modal to a form that is not part of the real window tree. It can float above unrelated windows and is not tied to the form the user is working in. Passing `this` as owner makes the form itself the parent, so the box is modal on it and no stray Form objects leak.

Another dialog is dropping the same pattern. Other files probably still use it and should be checked for consistency. The Yes/No/Cancel logic and the e.Cancel results stay as they are. I cannot pin down window ownership in a unit test. A test could check that each answer still gives the same e.Cancel and that the expected message text appears.